Adding a regular menu item from the order-entry screen still uses the old ticket model. It finds or creates guest checks by display name, builds a POS menu item, converts it to an app ticket, and reads the inventory-tracking flag from a cached property. The rest of order entry now keeps guest checks per guest id, with order-item lines. A regular item should land on the current guest's check, at its special or price-rule price. It should still pass the inventory checks, be refused when it would push a bar tab over its limit, and open modifiers only when the item has them.

Today AddRegularMenuItemAsync looks the item up in Dataservice.RegularMenuItems by Id and checks the cached TurnInventoryTrackingOn property and regularItem.isRetail. It then walks GuestCheckList looking for a check whose GuestCheckName matches "{TT_GUEST} {CurrentGuestCheckNameCount}". Next it juggles Dataservice.SelectedGuestCheck and SelectedAppTicket, and builds a POSMenuItem that ConvertPosMenuItemToTicket turns into a ticket or a ticket detail. GetRegularItemActivePriceRuleId filters price rules through item.PriceRuleIds. The price that goes on the line is always regularItem.Price, and the active price rule only gets recorded as an id.

The cause is that this method never moved when the surrounding view model did. Guest checks are now GuestCheck objects keyed by GuestID, holding OrderItems of TicketDetail. Settings come through GetBooleanSetting and GetNumericSetting. Related logic reads fields straight off those order items. For example, MandatoryBeverageSelected now checks MenuCategoryId on each check's OrderItems. A line added the old way fits neither the new guest-check shape nor those checks.

I'll keep the method's outer shape: the same parameters, the same Boolean result, and the same two inventory verifications. The inventory flag comes from GetBooleanSetting("TurnInventoryTrackingOn"), and MenuItemIsRetail decides whether the retail count check runs. The item comes from the view model's RegularMenuItems, matched on RegularItemId. GetRegularItemActivePriceRuleId filters price rules by ItemId and ItemTypeId, not a per-item id list. The price starts at SpecialPriceRegularMenuItem, and GetRegularItemPriceFromPriceRule overrides it when a rule is active. I could bolt a price lookup onto the existing POSMenuItem path, which the code invites. That would keep the name-matched guest checks and the SelectedAppTicket state that no longer mean anything, so I'm building the TicketDetail directly instead.

That line is filled from the item. It gets quantity and initial quantity 1, the current user, status 0, and the item id and type. Its price each and price total carry the computed price, and its original price is the list price. It also carries the tax rate, MenuCategoryId, the takeout and discount exclusions, and the prep text. The prep and label printer strings and the revenue center come from their Prep and Label flags and field, and the line gets a fresh OrderItemGuid and an empty modifier collection. Filling MenuCategoryId matters because the mandatory-beverage rule depends on it.

There are several edge cases. No price rules means the helper returns 0 and the special price stands. BarTabIsOverLimit must run before anything is added, so a refused item returns False and leaves GuestCheckList untouched. CurrentOrderInfo.CurrentGuestId is nullable, so a missing guest check is created with GetValueOrDefault and added to the list. A reorder prefixes the PrepText with "REORDER " rather than setting a kitchen name. modifierMap may be Nothing, so the modifier screen opens only when the map exists and contains the item, after GetModifiers loads its groups. After the line is added I set SelectedOrderItem, call SetGuestCheckSelectedItemIndex, and hide the quantity panel. The pole display gets the name and formatted price when it's enabled. The quantity-selector shortcut for a single forced modifier and the text-to-speech call have no counterpart in this flow. I should confirm nobody relies on them.

A test should check several things. A price rule overrides the special price on PriceEach and PriceTotal, while OriginalPrice keeps the list price. An over-limit bar tab returns False and adds nothing. A first item for a guest creates exactly one GuestCheck with that GuestID, and a second item reuses it. ShowModifiers fires only for items present in modifierMap. A reorder's PrepText starts with "REORDER ". With tracking on, a failed recipe inventory check returns False before any line exists.